The bag panels still reach the tip, pop-up, HUD text and multi-event mediators through each mediator's own static GetInst(). The rest of the UI is moving to one generic singleton accessor for mediators, so these call sites need to follow or they stop compiling. The bag code also still imports the XmlConfig namespace. Callers of InitItem have to pass the sort flag even though sorting is the usual case. I want the bag panels building on the shared accessor with no change in behaviour, and InitItem callable with just the item list, sorting by default.

Right now BaseBag and BagPanel call ItemTipMediator, ItemTipsLeftMediator, ItemTipsRightMediator, MultiEventMediator, HUDTextMediator and PopFrameMediator through static GetInst() methods on each class. The cleanup path of BaseBag closes the three tip mediators. The sell and split handlers open MultiEventMediator with eMultiEventType.Sell or Split. The lock, jewel-inlaid, zero-gold and CanPressUse branches show HUD text tips. The sell, quality-confirm and DrawText script branches raise okCancelButton pop-ups. The same pattern appears across other mediators such as the battle result and pause screens, and those are moving to SingletonObject<T>.GetInst(). A new achievements mediator is written against SingletonObject<AchieveManager> and SingletonObject<AvatarDataManager> from the start. So the per-class accessor is probably going away or being made non-public, and the bag code has to switch to the shared form so that everything goes through one instance per type.

I want the smallest swap that keeps behaviour. Every call keeps the same arguments, the same text IDs (9000041, 9000033, 1400207, 9000006, 1400092u, 1400214u), the same colours and the same callbacks. Only the way the instance is fetched changes. I am not caching the instances in fields. That would change the file more and could hold a stale reference if a mediator is rebuilt. I leave ItemManager.GetInst() and HolderManager.m_ItemHolder as they are, because this pass only covers mediators and other managers like AvatarDataManager stay on their own GetInst in other files. The callback lambdas still compare against PopFrameMediator.ClickType.clickOk. That is a nested type reference, not an instance access, so it stays.

One thing I need to be sure of is that SingletonObject<T> returns the same object that the old static accessor did. If the two forms could exist side by side during the migration, with two live instances of, say, PopFrameMediator, then the pop-up opened here and one opened elsewhere would be different objects. The same goes for the tips closed here and tips opened elsewhere. I still need to check that every other caller of these mediators is converted as well, and that the generic accessor is the only construction path.

The XmlConfig using directive goes. Nothing in this file seems to need it now, and the namespace has probably been folded away, but I should build to confirm that types like ItemContent still resolve without it.

InitItem(List<ItemData>, bool sort) gets a default of true. Existing callers that pass false still skip sorting, and callers that pass true see no change. Only new one-argument calls rely on the default. Sorting is probably what almost every caller wants, and the default keeps it from being forgotten. I should grep for InitItem to make sure no overload ambiguity appears.

For testing, a compile is the first gate. After that I want to exercise each path by hand. Closing the bag should dismiss all three tip panels. Multi-sell and multi-split should open the multi-event panel in the right mode. Selling a locked item should show 9000041 and stop. Selling an item with a JewelID should show 1400207 in red. A DrawText script item should show its pop-up. Confirming a sale that returns zero gold should show 9000033. A test for InitItem should check that calling it with only the list gives the same order as passing true, and that passing false keeps the order given.